Three hazard bugs need fixing. After a replay, a bat or bee that was put back still seems to drive its hazard sound. So when another bat or bee finishes its path, the bat or bee sound keeps playing when it should stop. The barrel's push on the balloon depends on the frame rate, so its strength changes from one machine to the next. Dynamite that sits at a different depth from the balloon pushes the balloon out of its 2D plane. Hazard audio and pushes should behave the same every time, whatever the replay history, frame rate or depth.

Start with the bat and bee. The reset path that runs on replay puts the body back, plays the sleep animation or stops it, and clears `batIsFlying` or `beeIsFlying`. It leaves `enableDistanceCalc` as it was. That flag probably gates the per-frame distance work that sets the shared bat or bee sound. A bat caught mid-flight by a replay would then keep feeding the sound after it is back at rest. When a second bat reaches its last waypoint and tries to end the sound, the stale one keeps it going. The fix is to clear `enableDistanceCalc` next to the flying flag in both reset paths. I considered guarding the distance code on the flying flag instead. But the flag already exists to say "this hazard drives the sound", so resetting it is the smallest and clearest change. It also still needs a look whether the sound code relies on other state.

Next, the barrel. It adds `-(triggerDirection*windMagnitude * Time.deltaTime)` as a one-off impulse. An impulse is applied once, so multiplying by the frame time only makes the push weaker at high frame rates. I will drop the `Time.deltaTime` factor so the balloon gets a single impulse of `windMagnitude`. The direction is already flattened to the balloon's z, so it is a unit vector in the plane. The change in velocity should then be `windMagnitude / mass`, and the test should assert exactly that, to a few decimal places.

The dynamite builds its push from an angle in x and y, but takes the vector's z from `transform.position.z`, its world depth. Any dynamite not at z 0 adds a depth part to the push, and that part is multiplied by 13 along with the rest. Setting z to 0 keeps the push in the balloon's plane, and the x and y size stays the same. To catch this, the existing dynamite test should place the dynamite one unit behind the balloon. A depth leak would then change the result, and the existing push-away assertion can notice it.

For the bat and bee, each test builds two hazards. It starts the first, runs briefly, and replays. Then it flies the second one through both of its waypoints, running time in between, and checks that the sound is no longer playing. For the bat, the awake sprite needs to be set so the flight moves on as it does in play.